The end-to-end login test for DreamCity goes straight from the title screen to entering the ID and password. It never exercises the title's F12 server address box. That box should appear showing the last saved address, and an address typed into it should be what the client connects with. Without coverage, a regression there goes unnoticed.

Today LoginReachesTheFieldServerAndShowsTheCharacterPick starts the client with a single "login mayor1,pw" step. It then waits for the title line, for "login page True, server 127.0.0.1", and for the character pick. Nothing presses F12 or checks the address box.

The client-side step runner is gaining an "address" step. It opens the login page, presses and releases F12 across frames, and logs whether ServerIpRoot is active along with the current InputServerIp text. Then it types the argument into the box. In the test I pass "--step", "address 127.0.0.1" before the login step, so the address is set before logging in.

I wait for "[DreamCity] address box shown True: 127.0.0.1" after the title line. Since the logged text is what the box held before typing, this pins both that F12 opens the box and that it shows the saved address. The later "server 127.0.0.1" line still confirms the connection target.

That expectation assumes the saved address is already 127.0.0.1 in the test environment; that probably needs a look. I also update the test's comment to mention F12.